After the player drags the current shape into place, the rotate indicator is hidden, yet its arrows image keeps spinning in the background. It should stay still while hidden, so no animation work runs for something nobody can see.

In this game test the player drags `_currentShapeComponent` onto `_cells[0]`, and the grid settles to `Session.Rows("//GR/R")`. From that point the rotate indicator is hidden. Its `arrowsImage` child probably goes on rotating regardless, because whatever drives it keeps updating its transform whether or not the indicator is visible. The fix probably has to go where the animation is driven, so that it stops while the indicator is hidden rather than simply being hidden along with it. That code still needs a look.

The test should pin down only what can be seen. It takes the last `arrowsImage` among `Engine.GameObjects`, resets its rotation to identity, runs "wait 4", and asserts that the z euler angle is still 0. Resetting first means rotation from before the drag cannot affect the result. The wait has to be long enough for any leftover spin to show up. The check sits before the delete-booster click so that step stays unchanged.